The test scene's squirrel cannot jump. It has no jump speed, so Space does nothing visible. Several of its parts are also missing. The small and big models are not wired to anything that switches them. The eyes never blink. The stop cube is an empty object with no collider. The GUI arrow pad has no knob that follows the finger. The squirrel in the built scene should jump when Space is pressed, rise more than a unit above the ground, come back down and land with its jump count reset. It should also carry the model, blinking, stop-cube and arrow-pad behaviours, so hosted tests exercise them the way the real level does.

Right now `Squirrel()` builds the player with a capsule collider, `Player`, `AnimCtrl`, probes, the small and big anchors, hurt colliders and a bare `StopCube` object. Its `CharacterProperty` sets speed, direction and the fly speeds, but never `jumpSpeed`. So whatever jump logic `Player` runs, it starts the squirrel off with no upward speed. The rigidbody's mass is whatever the default is, so the jump height and the fall have nothing to match the real squirrel. The test I want to write taps to start the run and presses Space for one step. It then takes the wheels off the ground and steps until the y position drops below the starting y. That only means something if the jump actually moves the body.

I set `jumpSpeed` to 20 and the rigidbody mass to 10 so the body behaves like the real character. I could tune gravity or drop the rise check to something looser. I'd rather give the player real values and let the test assert that the top exceeds the ground height plus one. The wheels are grounded through `Host.SetGround`, so the test helper gets an on/off flag. It passes null to lift the wheels and puts the ground collider back to land. Landing is asserted as `jumpCount` returning to 0 after one grounded step. The loop also stops at 60 seconds of game time, so a jump that never comes down fails instead of hanging.

While I'm in here I'll fill in the other parts the scene still lacks. `CtrlPlayer` gets the small and big anchors' game objects. `EyeAnim` needs a material array. I take the renderer material of `squrrel_head_mo` inside the prefab loaded from "Player/Samll/ComboSquirrel". That resource path has an odd spelling, and I keep it exactly, because it has to match the asset folder. If the load or the `Find` returns null, the scene build throws a null reference immediately, which is better than a silent missing eye. The stop cube gets a trigger `BoxCollider` and a `StopPlayer` that points back at the player. Being a trigger, it should not push the squirrel around during the jump. That is worth confirming once the test runs.

On the GUI side, `arrowPart` gets a `DisplayButtonEffect`. Its button is a new shown "Knob" child, it uses the GUI camera, and its limit is 1.5. The knob is created through `Shown`, like the other GUI pieces, so it is visible from the start. The summary comments on both builders need to list the new parts.

The test should pin down several things. Space produces a real rise above ground plus one. The squirrel comes back below its start height within the time bound. Regrounding resets `jumpCount` to 0. The existing card-button magnet check still passes after the jump, so the new components must not disturb the later part of the run.